Angles between 0 and -1 degree do not survive a round trip. Formatting -0.5 already gives "-0 30 0" for DMS and "-0 30" for DM. Parsing such text back drops the minus sign, because "-0" read as an integer is just 0, so the value comes out positive. For example, "-0 15 36" should give -0.26 and "-0 30.6" should give -0.51. Parsing should keep the sign of a leading "-0" so that small negative latitudes and longitudes read back correctly. The docs for the degree/minute/second conversion helpers should say how such values are passed.

The DMS and DM parse routines read the degree part into an int, then the minutes and seconds, and they check Abs(min) and Abs(sec) against 60. The tuple they return has no slot for a sign apart from deg. DmsToDouble takes its sign only from deg, and its own comment admits that an angle between 0 and -1 degree cannot be expressed because -0 equals 0. The formatter writes exactly that case as "-0 30 0", so the text is valid but its meaning is lost on parsing.

DmsToDouble computes Abs(deg) plus (sec/60 + min)/60 and applies the sign from deg. When deg is 0, that sign is +1, so negative minutes and seconds already produce a negative result. The simplest fix is for the parser to notice a zero degree whose text starts with "-" and then negate min and sec, or just min in the DM routine. I prefer this to adding a separate sign field to the tuple, which would change its shape for every caller, or to returning a double for degrees. DmToDouble probably follows the same pattern, but I still need to confirm that it handles a negative min with deg 0 the same way. I only apply the negation when isOk is true, so failed parses stay unchanged. Checking StartsWith("-") on the raw degree string also covers "-00".

The doc comments for min and sec on DmsToDouble and DmToDouble need to say that they may carry the sign when the degree is 0, and the misleading code comment needs a rewrite. Tests should pin down Latitude.ParseAny("-0 15 36") at -0.26 and Longitude.Parse("-0 30.6") at -0.51, next to the existing format assertions for -0.5.